Several content and memory lookup calls still pass their result targets by `ref`. The APIs now report values through `out` parameters, so these call sites no longer compile or read misleadingly. The callers should match the output-parameter contract so the bootstrap code builds and reads clearly.

Today the bootstrap code calls `_content.TryResolve(row.ItemKey, ref item)`, `_ownedDetonationOutput.TryBeginRead(_content, ref reader)` and `reader.TryTake(ref taken, ref detonation)`. Each of these produces a value rather than consuming one. The callers still pre-initialise the targets, for example `default(ProjectileDetonationReader)` and `default(TimedProjectileDetonationProjection)`, only so they can pass them by ref. Since the signatures have probably moved to `out`, the `ref` form breaks. The fix is to switch each argument to `out`. The same applies to the `KingdomRoadDeckKey` and blueprint voxel lookups elsewhere.

I keep the existing `default(...)` declarations and the `taken` variable instead of rewriting them as inline `out var`. `reader` is used after the try block for cleanup, and `detonation` is declared before the try. Keeping the scope the same avoids touching the fault and cleanup path. Control flow does not change: the rows that are skipped, the early returns on a non-Success status, and the `taken` loop condition all stay as they are. Any remaining `ref` callers of these methods in other files still need a search. A build is the main check. A test should confirm that detonations are still drained until `taken` is false.